Editor models across the label modules use inconsistent names for the same things. The service that reports the current SKU is still named for cassettes, although it now covers every kind of consumable. Paper orientation is spelled Vertical/Horisontal in one module (with a misspelling) and LANDSCAPE/PORTRAIT in another. The event aggregator is reached through a private-looking underscore field. The General editor model and its siblings should use the shared base class's current vocabulary with no change in behaviour. Orientation flipping for portrait-default SKUs and die-cut label lengths must work exactly as before.

This model's display-orientation property checks `CassetteService.CurrentSKU.DefaultOrientation`. When that is `PaperOrientation.Vertical`, the getter reports the opposite of `EditorState.Orientation`, and the setter stores the opposite of the value it receives. Otherwise the property passes the editor state straight through. The same swap appears again when the consumable changes to a die-cut SKU. The die-cut paths also set `EditorState.LabelLength`, and the minimum label length, from `CurrentSKU.Dimensions.Height`. `SubscribeToEvents` obtains `ConsumableChangeInitiatedEvent` and `EditorStatePropertyChangedEvent` through `_eventAggregator`.

The need comes from the shared base model and the common types. The service that hands out the current SKU and the related DZ SKU is becoming `ConsumableService`, because it no longer only deals with cassettes. The event aggregator is becoming an `EventAggregator` property, not a field that derived classes touch directly. The orientation enum is being settled on `Portrait` and `Landscape`. Right now two spellings of one concept exist side by side. This file uses `Vertical`/`Horisontal`, and the HeatShrink model uses `LANDSCAPE`/`PORTRAIT`. Both cannot be right, and `Horisontal` is misspelled. Once the base types move, this file stops compiling until it follows them.

I could keep the old names alive as aliases, for example obsolete forwarding members or duplicate enum values. That would keep the disagreement between modules going and let new code pick either spelling. A straight rename in every consumer is cheaper to read later, and the compiler catches every missed spot. So I switch every `CassetteService` reference to `ConsumableService` and every `_eventAggregator` to `EventAggregator`. I map `Vertical` to `Portrait` and `Horisontal` to `Landscape`. I leave method names such as `HandleCassetteChanging` and `HandleStatePropertyChanged` alone, because renaming them is not needed here and would widen the change.

The risk is the mapping itself. Each swap has to stay a swap. The getter yields `Landscape` unless the state is already `Landscape`, and then it yields `Portrait`. The setter and the die-cut branch in the consumable-change handler invert in the same direction. A slip that maps the wrong pair, or turns an inequality into an equality, would silently rotate labels for portrait-default SKUs. So I check each conditional against its old form rather than relying on search-and-replace. Nothing else in the logic changes. The `IsDieCut` checks, the `LABEL_LENGTH` and `IsAutoResize` handling and the auto-resize branch keep their current shape.

Other places have to move at the same time. The HeatShrink model needs the same service, aggregator and orientation renames, plus `MeasureUnits.INCH` becoming `Inches`. The SelfLam model's cable-type lookup needs `RelatedDZSKU` through the new service name. QuickLabel's tape-width comparison and event subscription need updating too. The General and HeatShrink view models reach through `_model.CassetteService` for dimensions and layout type, so they need updating as well. There are probably further consumers elsewhere that the build will point out. Serialized or persisted orientation values may also be stored by name, and that still needs a look so saved labels keep loading.

A test should pin down the orientation mapping. It needs a SKU whose default orientation is `Portrait`, checking that setting the display orientation to `Landscape` stores `Portrait` in the editor state and that reading it back returns `Landscape`. It should also check that a non-portrait SKU passes orientation straight through. Changing to a die-cut consumable should leave `LabelLength` equal to the SKU's `Dimensions.Height`. Raising `EditorStatePropertyChangedEvent` through the aggregator should still reach the handlers.